Subtitle confirmation still checks the old transcript and phonetic hit kinds. Findings now come from an English speech model and a multilingual one, so it should check hits from both. One written occurrence may confirm one hit from each model, never two from the same model.

Right now `Checked` admits only hits whose `Source` is `Transcript` or `Phonetic`. The vote loop walks counts by gap, then by masked, then by mid. It skips a hit that is already spent, or whose `(source, l)` pair is already used. So the source is part of the vote key. Hit sources are now named by the model that made them: English and Multilingual for speech, plus Subtitle and the legacy one-word kind, which is how `Dialogs.SourceName` labels them. I'll point `Checked` at `English` and `Multilingual` rather than keeping aliases for the old names.

Subtitle-derived hits must stay outside this check, because a subtitle confirming itself means nothing. Since the key holds the source, the rule carries over: one written occurrence can back an English hit and a multilingual hit together. I'm rewriting the comment to say that. Any other references to the old members probably need the same rename. A test should show that one cue word confirms one hit from each model, leaves a second English hit unconfirmed, and skips subtitle hits.